Several command behaviours have no tests pinning them down, and each should work as a user expects. A trigger filter should limit a trigger to the items that match it. A checked-in writable xlink should load in a fresh workspace and be listed as controlled, not private. Undoing a pending xlink should remove it. Archiving a revision in one repository should leave a clone's copy readable. Cloning a repository with purged revisions should give a copy that checks clean. History on pushed data should list the copied changesets. Labels should also accept owners and permissions.

The existing scenarios stop just short of these cases. The trigger test checks that a before-checkin trigger runs and writes the changeset spec to a log, then that a branch creation exits with 1. The xlink test checks the writable xlink only from the workspace that created it, then creates a relative xlink on src and checks three error messages. The archive test ends by confirming that "arch big.bin" exits with 1. The purge test inspects an export but never copies the purged repository. The replication test checks only the "Copied N changesets" messages after a push. None of these confirms the data on the far side.

For triggers, I would change trigger 1 of before-checkin with --filter=*.never, edit a.txt, and require the "ci -a -c=wip" checkin to exit with 0. No item matches the pattern, so the trigger should be skipped for this checkin and should not run or block it. It is the narrowest way to show that the filter is honoured. A matching-filter case could come later.

For xlinks, a second workspace, app2, is made on app and updated. The xlinked tree should arrive with lib.c holding "v2", and "ls -R ext" must not call anything "private". If update wrote the files but the workspace did not treat them as controlled, the content check alone would pass, so the ls check matters. In the first workspace, the src relative xlink is still pending, so "undo src" must exit with 0. After that, "xlink -s src" must report "There is no xlink at". This proves undo drops the pending xlink rather than leaving a stale record.

The archive case is the subtle one. The test comment says blobs are per server, so a clone of r into r2 probably shares stored content with r. Archiving big.bin#cs:1 in r must therefore keep the blob count at 2, because r2 still references that content. The original's cat must then exit with 1, since its revision is archived. A serverpath cat on r2 must still print "one". This test pins down that archiving does not delete shared content another repository needs. It also shows the archive applies to the original only.

For purge, cloning r2 to r3 should carry the purged mark, which the export shows as "data 0", rather than leave a hole. chkdb on rep:r3 should then report ", 0 errors". For push, after the first push I would require that the history of a.txt on /main of r2, formatted by changeset id, is exactly 1 then 2, one per line. That shows the pushed changesets are queryable in the target with their ids, and not only counted in the message.

Alongside this, the owner test elsewhere gains a label, lb:L1, created on cs:0. setowner and showowner now take four objects, and acl on the label must show alice with +read allowed. The point in every case is to assert the observable result in the second workspace, clone or target, not only the command's exit message.